The goods selection dialog (FrmD_SelectGoodsX) keeps its state fields, such as the selected goods, stock, permission flags and grid references, mixed in with its window logic. That state should be declared in one place within the partial class, with no duplicates, and the dialog should behave exactly as it does now.

Today the "参数" region at the top of this part of FrmD_SelectGoodsX declares the dialog's state. That covers the public _IniCode, _oGoods and _oNowLib, the permission flags (_IsHave_低于进价销售权, _IsHave_修改销售价权, _IsHave_进价利润查看权), the grid references _Dgv_当前选中 and _dgv_Main, and _rule, _oLib, _KeyEnter_Num, _strType and the red-match rendering flag. The class is partial, so these fields can live in any of its parts. The plan is to declare them in another part and delete this region. If both declarations remained, the compiler would report duplicate members, so removing the region here is required, not optional.

Callers probably read or set _IniCode, _oGoods and _oNowLib from outside the dialog, so they must stay public, keep their types, and keep their exact names wherever they are declared. The private fields must keep the same types and default values. In particular, the three permission flags start out false and _商品ID starts at 0, and nothing should change that. I still need to check that every method here compiles against the relocated declarations. A test should confirm that the project builds and that opening the dialog, picking a goods item and reading the results back through _oGoods and _oNowLib work as before.